Exporting a project to DawProject fails when a sampler track holds both a loaded sample and drum-rack pad samples. The export should complete for such a track, and a test should cover this case so the crash does not come back.

In DawProjectWriter, an instrument with a SamplePath gets a "comment" attribute added with element.Add. If its PadSamples is also non-empty, a second "comment" XAttribute is added the same way. XElement.Add throws when the attribute name already exists, so any track that has both a sample and pads makes project.exportDawProject fail. The nearby comment says the second comment is meant to replace the first, so the fix should make the code do that. I'll use SetAttributeValue for the pads comment, which overwrites the existing attribute or creates it. The sample text is lost in that case, which is the documented outcome. Merging both into one attribute would be a larger format change. I'll also update the comment so it explains why SetAttributeValue is used.

In the existing export test, I'll load a sample with instrument.loadSample and a pad with drumrack.loadPad on the same track, using one.wav and kick.wav. Before the fix, this setup makes the export throw. The test should show that the export now completes. The test's own assertions on the result still need a look to see whether they check the pads comment directly.